The generated Fakes stubs for the pivot-value collection hand the instance observer a delegate stored in a local named `inst`. That delegate is not the stub instance. It is a delegate bound to the interface member that was just entered, and the observer records it as the called member. Anyone reading or debugging these stubs easily mistakes it for the object itself. We want the local to have a name that says what it holds, and we want that name used the same way across the sibling stub files. Runtime behaviour must stay exactly as it is today.

Each explicit interface implementation in this stub class follows one pattern. It fetches `InstanceObserver` through `IStubObservable`. If an observer is present, it builds a `FakesDelegates` delegate from the interface method group, for example `((IXLPivotValues)this).Add`, `Clear`, `Remove`, or the two `GetEnumerator` forms. It passes that delegate, the interface type and the call arguments to `observer.Enter`. After that it reads the matching public field (`AddString`, `AddStringString`, `Clear`, `GetEnumerator01` and others) into a local and invokes it when it is not null. The local that holds the observer delegate is called `inst` in every one of these members.

The trouble is the name alone. "inst" suggests "instance", but the stub instance is `this`. The value passed to `Enter` is a callable bound to the specific interface member. A reader who sees `inst` next to `observer` can assume the observer receives the object. That misreading matters most in methods like `Clear`, where the field and the interface method share a name and you have to track which one each line touches. A name like `callback` says what the thing is: a delegate for the member that was entered, which the observer can hold or invoke.

I am only renaming the local. One option is to drop the local and pass the `new FakesDelegates...` expression straight into `Enter`. That would also remove the confusing name, but it turns already long lines into very long ones. It also breaks the shape the sibling stubs share, where the delegate is built on one line and handed over on the next. The property stubs in the number-format fakes get their delegate from `StubRuntime.BindProperty` rather than a method group, and the same two-line shape keeps them readable. Keeping a named local and giving it a better name is the smallest edit that fixes the readability problem.

The edit needs care at the overloads. The two `Add` members differ only in arity, and the cast to `IXLPivotValues` together with the delegate type picks the right method group. I keep the declared types and the cast untouched so overload resolution is unchanged. The two `GetEnumerator` members bind to different interfaces, generic `IEnumerable<IXLPivotValue>` and non-generic `IEnumerable`, and pass different `typeof` arguments. Both keep their interface targets. The new name must not clash with anything in scope, and probably nothing is called `callback` in these methods. The downstream locals are `func` and `action`, and parameters such as `sourceName` and `customName` are untouched.

The same rename belongs in the sibling stubs so the naming stays uniform. That covers the `IXLPivotValueCombination` fake (`And`, `AndNext`, `AndPrevious`) and the `IXLNumberFormatBase` property getters and setters. Any other generated stub that still uses `inst` in this observer block probably needs a look as well, so the convention does not end up half applied.

Because this is a pure rename of a local, behaviour should not change. For tests, I would attach a recording observer to a stub. For each member I would check that `Enter` receives the expected interface type, that the arguments arrive unchanged (including a null `sourceName` on `Remove`), and that the delegate's target method is the interface member. For the two-argument `Add` it should be the overload that takes two strings. I would also check that the configured field delegate still runs after the observer sees the call, and that the project still builds.